The data-access base class has three query helpers: one returns a DataTable, one runs a non-query and one returns a scalar. Each repeats the same try/finally block that builds the command and then closes the connection. The duplication makes the connection handling easy to get wrong in one helper only. I want a single place that owns this lifecycle, and the helpers' behaviour should stay the same.

Today ExecuteTable, ExecuteNonQuery and ExecuteScalar each wrap the same steps. They create an NpgsqlCommand through CreateCommand inside a using block, do one operation, and close _Connection in a finally. Only the middle step differs: filling a DataTable through an NpgsqlDataAdapter, calling ExecuteNonQuery, or calling ExecuteScalar. Copied lifecycle code like this tends to drift, and any future helper would need a fourth copy.

My plan is to add one private generic Execute<T> that owns the try/using/finally and takes a Func<NpgsqlCommand, T> for the operation. ExecuteNonQuery and ExecuteScalar then become one-line calls. The table case needs its own using for the adapter, so I pass it as an anonymous delegate with a block body. The connection still has to close when the delegate throws, and the finally keeps that. The command is also still disposed before the connection closes. Func needs the System namespace imported, which I need to confirm. Tests should check that each helper still returns the same results and that the connection ends up closed after both success and failure.